In the documents' states monitor, a filter such as send status currently breaks the tax-invoice part of the result. The monitor builds its query from several parts. Only the first part's filter values get passed to the database. The later parts name filter parameters that never receive a value, so matching tax invoices from the exchange are missing from the list. Every part of the monitor should honour the user's filter, so that any document meeting it is listed.

The query is built branch by branch. Each branch produces its conditions clause and fills condValToAdd with the filter parameters it refers to. That dictionary is cleared after each branch. condValToAddNN is meant to keep those values until they are bound to dbCmd, but it is filled only once, from the first branch. At the two later sites the null check is never true. The first of them even copies condValToAddNN into itself, which would fail if it ever ran. Because recognCounter is passed by ref and keeps growing, the later branches probably generate parameter names of their own. Those names appear in their clauses but are never bound. The old comment's assumption that "later branches must have produced the same parameter names" does not hold.

I could reset the counter so that every branch reuses the first branch's names. But the counter is deliberately threaded through by ref, and the values might differ per branch. So I will merge each later branch's condValToAdd into condValToAddNN before it is cleared, using the indexer so that a repeated name simply takes the latest value and does not throw. The binding loop stays as it is and now covers every branch. This relies on the first branch always having created condValToAddNN before the later sites run. I need to confirm that on every path, because the merge would fail on null. I will also update the comments that describe the old behaviour.

A test should set up an organisation with a send-status mapping and a tax invoice card in RDINPROC. It should then call GetMonGalsaRix with a SENDSTT equals 0 condition and assert that exactly that card's code comes back.